The per-thread exception tracking calls misbehave when several threads use them at the same time. GetExceptionTrack and RemoveExceptionTrack check the shared pool outside its lock while other threads add or remove their entries. Removing a thread's track also recreates it, because the debug message reads the count through GetExceptionTrack. Concurrent use should be dependable: every thread gets its own list, never null, and removing a track leaves no entry behind for that thread.

Today GetExceptionTrack checks exceptionTrackPool.ContainsKey outside the lock. It takes the lock and checks again only when the key looks missing, and it returns exceptionTrackPool[threadId] after the lock is released. RemoveExceptionTrack follows the same double-checked shape. The pool is a shared dictionary that other threads write to. Reading it while another thread inserts or removes is unsafe, because those writes can resize or rearrange it, so the unlocked ContainsKey and the unlocked indexer can return wrong answers or throw. Double-checked locking protects only the creation step, not these reads. There is also a plain logic bug: the debug line in RemoveExceptionTrack calls GetExceptionTrack().Count, which adds a fresh empty list for the thread just after its entry is removed, so removal never actually sticks.

I'll take the lock in both methods for the whole operation and return the list from inside it. I won't switch the pool's type, because callers and other members probably depend on the current dictionary. The lock costs little for this kind of bookkeeping. The debug message will print a count of 0 directly and will only be written when an entry really was removed. Other members that touch exceptionTrackPool without the lock still need a check. Tests should cover two things: after RemoveExceptionTrack the pool holds no entry for that thread, and many threads calling GetExceptionTrack at once each get a separate list that is not null.